Several game-side classes still carry the old TORROFEN prefix while the rest of the codebase is moving to the BDH prefix. The more-apps helper, the tier system service type it checks and the video mode singleton are among them. The mixed naming makes the code harder to search and read, and it invites mismatched references. The wanted outcome is that these classes and the tier system service type use the BDH prefix everywhere, with no change in behaviour.

The helper class TORROFENMoreAppsHelper decides whether the more-apps button may appear. It asks the tier system for the MORE_APPS feature status and allows the button on MID and HIGH. Later it turns the button off when a SingletonComponent<TORROFENVideoMode> instance exists and GenericFunctions.ShouldShowChartboost() returns false. All of that logic stays as it is. Only the type names change. The class becomes BDHMoreAppsHelper, the enum references become BDHTierSystemService.eFeatureStatus and eFeatureID, and the singleton type becomes BDHVideoMode. I'm leaving the ApplicationServices.Instance.TORROFENTierSystem property name alone. The other call sites that move to BDHTierSystemService keep that accessor too, so I'm keeping this rename to type names.

This is a cross-file rename. The service class and the video mode class need their declarations renamed to match. Every caller of the old names also has to follow, or the build breaks. That includes the graphic handler's tier maps, the store box, the canvas, the cooking interface and the plant status display. Callers of the static helper by its old class name still need a look, and so do any scene or prefab references that bind by type name. There is no behaviour to pin down with a new test. A clean compile is the check that matters, along with a quick confirmation that more-apps still shows on MID and HIGH and stays hidden in video mode when Chartboost is not shown.